The column editing dialog has three problems. The check-box guard is off by one, so users can uncheck one more item than they should. Clearing the extend-length box snaps it straight back to a long unrounded value. Decimal top and bottom offsets cannot be entered. All three should behave as users expect.

In the check-box handler I count the checked cells into checkNum. If the count is below 2, I restore the previous value with EditingCellFormattedValue = !newChecked and return. That threshold lets the count reach a level the dialog should block, so the guard needs to be inclusive of 2. I should confirm whether checkNum includes the cell being toggled before I settle on the limit. A test should toggle the last allowed boxes and check that the edit is reverted exactly at the boundary.

In the extend-length text handler, an empty string makes Convert.ToInt32 throw. The catch then writes Common.IntchtoMM(ExtendLength) back as raw double text, so the user can never clear the box to type a new number. I'll return early on empty text. In the catch I'll write back an integer, (int)(mm*10+0.5)/10, so the box holds something the integer parse accepts. Because that is integer division, the result is a whole number and not one decimal place. Lastly, tbTopOffset and tbBottomOffset are parsed with Convert.ToInt32 and added to what are probably double level heights, so "1.5" throws. I'll parse them with Convert.ToDouble. The existing Geometry comparisons already handle fractional heights.